Several members in this code have names that give no hint of their purpose: the singleton accessors, the deep-copy members and the scope-tracker class. That makes the C++-to-Python conversion logic hard to read and maintain. They should have names that say what they do, and behaviour must stay exactly the same.

Right now ContextTracker gets at the type registry through `_g2520.Copyright_LorriVik_g2501`. It clones base-type lists with `_g163._g164`. Neither name says what it is. The first is the shared current instance and the second is a deep copy; the unchanged `base.DeepCopy` on the line just above already uses that name. In this file I only rename the call sites, to `_g2520.CurrentInstance` and `_g163.DeepCopy`. The calls themselves stay the same: lookups through `_g1743` and copying of `BaseTypes`. Renaming is the right scope because none of the logic needs to change, only readability.

The declarations have to change at the same time or nothing compiles. That covers the static property on `_g2520`, the helper on `_g163`, `ParameterTypeInfo`, and the scope tracker, which becomes TypeScopeTracker. Every other reference across the project still needs a look, which the compiler will catch. The existing tests should pass with no changes. A base-type lookup test and a deep-copy independence test would pin down that behaviour is the same.